The change-name code in the UI scripts uses placeholder locals like num and num2. This makes the result handler hard to read: it is not clear which value is the comma position and which is the server's result code, and the cost lookup gives no hint of what its two outputs mean. Give these locals descriptive names so the handler and the cost lookup read clearly. Behaviour must stay exactly the same.

The notify handler takes the string parameter and finds the first comma with IndexOf. It parses the text before the comma with Convert.ToInt32. A code of 0 means success: the text after the comma becomes charName on UserData, and USER_DATA_UPDATECHARINFO is raised. Any other code is looked up through ErrorManager.GetData. If the lookup finds it, string 281 plus the ErrorDesc is shown in a MessageOKPanel. If not, no message appears. All of this is carried by num and num2, so a reader has to trace every use to tell the index from the code. Naming them commaIndex and resultCode fixes that. In the other method, getChangeNameCost fills two out ints that are then ignored. I'll call them coinCost and diamondCost. That ordering is probably right, but I still need to confirm it against the signature of getChangeNameCost.

I'm keeping this to local renames and touching no logic. The handler has real edge cases. A string with no comma gives IndexOf -1, and Substring then throws. An error code missing from the error table shows nothing. Fixing either is a behaviour change that belongs in separate work, so I leave both alone. The same cleanup is underway in other UI scripts, such as the group-type flags and the honour image locals, and I'll match their naming style.

These are private locals, so nothing outside the methods changes. A test only needs to show that behaviour holds. Feeding "0,Name" should set charName to Name and raise the update event. Feeding a nonzero code found in ErrorManager should show the prefixed message.